The local variable in ManufactureManager.ReadData that holds the manufacture XML node is spelled "manufatureItemNodes", without the "c". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

ReadData clears ManufactureItems. It then looks up the node named by XML_MANUFACTURE_NODE_NAME and stores it in a local called manufatureItemNodes. If that node is null, it calls CreateDefaultManufactureItems and returns. Otherwise it loops over the child nodes and reads each ManufactureItem through ProductsManager. The only problem is the misspelled local name. Anyone searching the file for "manufacture" misses it, and it looks careless next to the correctly spelled constant and types.

The fix is to rename the local to manufactureItemNodes in all three places it appears: the declaration, the null check and the foreach. The variable is local, so nothing outside this method depends on the name. The XML node name comes from the constant and is untouched, which means existing saved data reads the same way. Other files in the change probably fix similar typos and still need a look on their own. No new test is needed beyond the existing read path still passing, both with the manufacture node present and with it missing, where the default items are created.